The rope-climbing tests move the player with hand-written loops. Each loop taps a direction button for a fixed number of frames, up to 500 times, until a position or terrain condition is met. The climb runs on the game clock's ticks, not on frames, so on a slow run a frame-counted tap can cover more clock time than intended. The player can then walk past the rope's trigger or climb off the rope's top. If a loop runs out of steps, it ends without saying so, and a later assertion fails far from the real cause. The same pattern appears in both the player and pet rope tests. Movement should be driven until the wanted state is reached, stay stable whatever the frame rate, and fail clearly when the state is never reached.

Today each movement in this test is a for loop that is capped at 500 steps. Each step calls Play.Tap on RightButton or UpButton for 2 frames, or 5 frames for the last climb to the ledge, and then re-checks a condition. The conditions are Walker.Relative.x reaching 250 or 390, the walker being on a vertical terrain above a height of 100, and the walker leaving the vertical terrain. If the cap is hit, the loop just ends. The next Play.Until or Assert then fails, and the message describes that later step rather than the movement that never finished. The pet test in the other file repeats the same loops almost word for word.

The underlying problem is that the climb advances by clock ticks, not frames, so a tap counted in frames moves the player a varying amount depending on how fast the run goes. The comment already admits this. Shrinking the tap to 2 frames lowers the risk of overshooting but does not remove it, and the step count the player needs still depends on timing. I want one call that holds a button until a predicate is true. I'll use Play.Hold(button, condition), which probably holds in short spans measured on the clock and checks the condition between spans. For the walk to x 390 I'll pass 20 as a third argument so the spans stay shorter, because the rope's trigger only spans x 376 to 424 and the walk has to stop at the rope's foot. What exactly that argument measures, and whether Hold fails loudly when its condition never comes true, still needs a check against Play's implementation. A helper that does not fail loudly would bring back the silent-cap problem.

Some edge cases matter. The climb's predicate requires both IsVertical and Absolute.y > 100. That stops the hold once the player is on the rope and partway up, before the top, where continued holding would carry it onto the ledge. The final climb to the ledge waits for !IsVertical, so overshooting there is harmless. I'll rewrite the comments to say the holds are short on the clock, and apply the same change in the pet test so the two stay alike.

The existing assertions are what the test should pin down. There must be no CN_Rope after the jump's landing or after pressing down at the rope's foot. There must be CN_Rope at height 64, CN_VerticalMove, CN_VerticalStand, the landing on terrain 3, and the rope taken again at height 272. In the pet test, the pet must hold the rope with its master. These all stay as they are.